Field users can see their schedule but cannot open a single visit to read its details, call or route to its customer, or download that visit's service orders and standards before going offline. That is needed so they have the visit's data on site.

Today CollectionDataViewModel is a plain, non-partial class deriving from BaseViewModel. It fetches its ICollectionDatasRepository through DependencyService and exposes the Collections list, with HasCollection and CollectionsCount following it. To support the schedule visit work, I want to add members to this view model from a separate file rather than keep growing this one, so I am making the class partial. Any other part must use the same namespace, DormeTo.Coletor.ViewModels, and must not declare a conflicting base class. The using for DormeTo.Coletor.Services.REST probably no longer has anything in this file that needs it, so I am dropping it along with similar stale usings elsewhere.

Nearby, some bare Resources.AppResources references probably become ambiguous as the feature adds names. I am fully qualifying them rather than renaming anything. The build should confirm that nothing here still needs the REST namespace. A test should check that the Collections binding, HasCollection and CollectionsCount behave the same as before.